The material rules on the valve configuration screen (disc 139, stem 119/131, seat 150, packing 108 and the upper band) compare the max design temperature against bands written in °F. Today they read the raw number from the sizing screen's max design temperature box and ignore the unit picked next to it. A user who works in °C, or any unit other than °F, can get the wrong disc, stem, seat or packing, or lose an upgrade that should apply. These rules should judge the temperature in °F, the same way the query on this screen already does.

In each of the four rule blocks (disc, stem, seat, packing), the code fills temp4 or temp4S straight from Convert.ToDouble on txtMaxDesignTemperature.Text. The comment above the first block says outright that this is the raw text and not the converted °F value the query uses. The band limits the rules check against (500, 750, 800, 900, per the stem comment) are °F figures. So an entry of 400 in °C is about 752 °F, which belongs in the higher stem band, but it is tested as 400 and falls through with no upgrade. That mismatch is the bug, and the unit dropdown, cboDesignTempUom, sits on the same sizing form and never gets read here.

The fix is to pass each parsed value through jj.ConvertTemperatureToDegF together with cboDesignTempUom.SelectedValue.ToString(), which I take to be the call already used to build the °F value for the query. Reusing it keeps the rules and the query in step, so they cannot drift apart. I could have converted once and stored the result in a shared field, but each block currently reads the textbox on its own and fills temp4 or temp4S, two variables shared between the four blocks. Keeping that shape and changing only the expression is the least disruptive. All four spots must change together, because a partial fix would let the disc and seat rules disagree about the same temperature. The first comment also has to change, since it would otherwise claim the opposite of what the code now does.

Edge cases. Empty text still skips the assignment, so the value stays 0, and that doesn't match any band. That holds only if 0 is never converted, and it isn't, because the conversion sits inside the same IsNullOrEmpty guard. Non-numeric text still throws FormatException inside Convert.ToDouble before the conversion runs, and the existing catch reports it as before. There is a new risk: if cboDesignTempUom has no selection, SelectedValue is null and ToString throws a NullReferenceException. The catch block probably reports that too, but I should check that the combo always has a default value whenever a temperature has been typed. I also need to check which unit strings ConvertTemperatureToDegF accepts, and that °F input passes through unchanged.

Nothing else in the file should need to change. The band comparisons stay as they are, because they were always meant to be °F.

Tests should cover several cases. A °C entry that crosses a band edge only once converted, such as one near 750 °F, should pick 131 instead of 119 for the stem. A °F entry should give the same result as before. The packing boundary should be checked: 500 °F stays in 108, and the disc and seat rules include 500 in their upper band. Empty text should leave every rule unapplied.